The WebSocket connection in NetClient fails on .NET (Core and later). Opening it with ConnectAsync and closing it with CloseAsync both break, because the library uses delegate BeginInvoke, which that runtime does not support. Connecting and disconnecting need to work there too. A failed connect should be reported to the user and trigger a reconnect, not die silently.

At present, when the client tears down, it nulls wsSocket and calls ws.CloseAsync(). At start it wires up the handlers, stores the socket in wsSocket, and calls ws.ConnectAsync(). Inside the WebSocket library both async methods are built on delegate BeginInvoke. That throws PlatformNotSupportedException on .NET Core and later, so neither connect nor close ever actually happens. Rather than change the library, I'll keep the blocking Close() and Connect() and push each onto ThreadPool.QueueUserWorkItem so the caller still doesn't block. This is the same non-blocking behaviour the async methods were meant to give.

The synchronous calls can throw. Close goes in a try/catch that swallows the exception, since the socket is already discarded. A Connect failure has to be surfaced. I'll marshal the message through post(iIndex, ...) to ZENDENIA.zendeniaShow, because it runs on a pool thread, and call reportConnect with the reconnect message. Tests should check that an unreachable host produces that report and no unhandled exception, and that closing never throws back to the caller.